Several local variables in the Undying code have uninformative names like `val`, `vector3`, `num` and `obj`. These make nearby logic harder to read. For example, it is unclear that `val` holds a NavMesh sample hit. Rename them to say what they hold, without changing any behavior.

In the action-movement code, `NavMesh.SamplePosition` writes its result into an out variable called `val`. Then `val.position` is passed to `_player.MoveToward` along with the action's move speed, `Time.deltaTime` and the anchor's `offsetRange`. The name `val` says nothing about what it holds. The comment above it explains the 5-unit snapping, so it also helps if the variable reads as a NavMesh hit. I'll rename it to `navMeshHit`. The sampling radius, the area mask of -1, and the short-circuit through `isOnNavMesh` all stay as they are.

The same cleanup applies in a few other places. `vector3` becomes `entrancePoint` in the cat's ExitLevel case, `num` becomes `i` in the backward Countdowns removal loop, and `obj` becomes `costumeObj` in costume instantiation. These are purely local renames. Each name is declared and used within a few lines, so I only need to update every use in the same scope and make sure the new name doesn't clash with another local or field. Nothing new needs testing. A compile plus a quick play-through of action movement, cat exit, countdowns and costume spawning should be enough.